The deserialization routines for VipBean, WeaponModifyPos, WeaponModifyPos.GunPosBean and WeaponModifyPos.ModifyPosBean repeat the same lazy-creation block dozens of times, and each one uses a temporary called `t`. That one-letter name says nothing about its role, so every field branch is harder to read and review than it should be. I want the temporary in all of these blocks to have a name that states it holds the newly created instance. Nothing else should change: the same fields, the same order of operations, and the same results for every input.

Each Read method for these four types keeps its target in `b`, which may start out null. Every field branch, the fallback for unrecognised fields, and the end of the method all begin with the same check. If `b` is null, the code constructs a new instance into a local called `t`, passes it to ProtoReader.NoteObject with the reader `c`, and assigns it to `b`. Only then does the branch read its value: c.ReadInt32 for the VipBean integer fields and for the WeaponID and ModelID fields, c.ReadSingle for the float fields, c.ReadString for the string fields, or the list handling for ModPos and GunPos. Unknown fields go to c.AppendExtensionData(b). After the loop, an empty stream still yields a fresh, noted instance and never null.

The problem is just the name. `t` appears three times in each of forty-two blocks across these methods. A reader has to look at the next line to see that it is only a short-lived holder for a new object that must be registered with the reader before `b` points at it. The surrounding locals (`num`, `num2`, `num3`, `str`, `modPos`, `gunPos`) all hold field values, so `t` looks like one more of them unless you read closely. Calling it `created` makes it clear at a glance that this is the new instance, and that `b` takes it only after NoteObject has seen it.

The repetition suggests a shared helper, one per type, that creates and notes the object and returns it. I am not doing that here. It would change the structure of every branch, and the existing comment stresses that the object must be noted before any of its fields are set. Moving that step into another method makes the ordering less visible to exactly the people who need to check it. A rename gives the clarity I want with no change in control flow, and a helper can still be considered separately later.

The main thing to check is scope. C# does not let a local in a nested block share a name with a local in an enclosing scope of the same method. So I need to confirm that no `created` is already declared in any of these Read methods, whether at method level, in the loop, or in the ModPos and GunPos list-handling branches. Sibling blocks can each declare their own `created`, just as they each declared `t`, because their scopes do not overlap. I also need to rename every block in each method, including the post-loop one in all four types and the fallback before AppendExtensionData. A missed block would still compile but would leave the code inconsistent.

Nothing outside these blocks has to change. The types, the calls to NoteObject and AppendExtensionData, the field assignments, the existing comments and the return statements all stay as they are. The local's type remains the concrete class in each method.

Any tests should confirm that behaviour is identical. A round trip through Write and Read for each type should reproduce every field, including the float fields read via ReadSingle. An empty input should return a non-null instance. A message with an unrecognised field number should keep its raw bytes so Write can emit them again. Where reference tracking is in use, the object registered by NoteObject should be the same one that ends up returned, noted before any field is populated.